Enemy units whose prefab has no health bar never get a health slider. When such a unit dies, its removal fails on the missing slider, and the player is not credited with the score for the kill. Any unit without a health bar should die cleanly and still add its power-based points to the score, with no errors logged.

In CharacterStats, the death/removal path calls healthSlider.DestroyHealthSlider() unconditionally. After that it checks power, OnUpdateBattleState and isPlayer, and reports power * 100 for the unit's team. A unit built from a prefab with a null healthBarPrefab probably never assigns healthSlider, so that call throws. The throw stops the removal before the score report, so the kill is not counted. The fix is to guard the call with a null check. I considered always creating a slider, or skipping the rest of the cleanup when there is none, but the report that follows must still run and a bar-less unit is a legitimate configuration, so the null check is the narrowest change.

The test needs to null out healthBarPrefab on the first tier's enemy prefabs before the level spawns anything. StartLevel currently calls Run.Start itself, so I'm giving it a start flag that defaults to true, which leaves existing callers unchanged. The new test then calls Run.Start, edits the prefabs, and starts the level with the flag off. After ClearWave, the HUD ScoreText should read 200 (at 100 per unit of power 1), and Run.Errors() should be empty, which shows the removal path completed.